In a Level match, respawning from the respawn screen back to the start view goes wrong. The chapter-entry event for "1|1" can fire again before the first level is cleared, and tapping the main sprite to restart is ignored. Respawn should resume play correctly instead of restarting or dead-ending.

The first place is the chapter refresh in GameStartViewModule. Whenever IsClearFirstLevel() is false, it dispatches On_EnterChapterLvl with "1|1". The second is the main-sprite tap handler, which returns early for every Level match because Level matches are meant to start only through On_EnterChapterLvl. The respawn confirm path in RespawnViewModule closes RESPAWN before it opens GAME_START_VIEW. So when the start view refreshes, it cannot tell it was reached by respawning. A player who has not cleared the first level gets sent back into chapter 1 level 1, and the tap that should continue the run is swallowed.

I'll move the RESPAWN close in RespawnViewModule so it happens after GAME_START_VIEW opens. Then the refresh can skip the chapter event while IsOpened(ViewNames.RESPAWN) is true. In the tap handler, I'll let Level matches through when GetGameDataModule().isRespawn is set. This uses state the code already has rather than adding a new flag. Whether isRespawn gets reset after the tap still needs a look, so a normal Level start isn't let through by mistake. Tests should cover three cases: respawning before level 1 is cleared does not fire On_EnterChapterLvl, the tap after respawn starts play, and a fresh Level start still ignores the tap.